Flows in the type analysis that are copies never return their used and changed flag arrays to the pool. Also, copies sharing an original's data can be told to take their own array again after they already have. Every flow should give back what it owns, and each copy should be told once.

Right now Dispose returns at once for a copy. Only the original pools its data, used and changed arrays. A copy never owned the data array, but the flags are its own, so they are simply never pooled. I will pool used and changed before the isCopy check and keep the early return guarding only the shared data. The original still fires BeforeOnChange and then pools data, as it does today.

FireBeforeChange invokes BeforeOnChange but leaves every subscriber attached. Once a copy has been told, it has taken its own array and never shares again. If the original changes again or is later disposed, those copies would probably be told a second time and take yet another array. So after invoking the handler, I clear BeforeOnChange. I still need to check that no code expects those subscriptions to persist. A test should run the graph-less analysis on a loop with a break inside an if-with-else and check that the return type is still String|Integer.